Several add-in features are covered twice. One test drives an engine or subsystem object directly, and a second drives the same job through the connector command. The custom attribute class, the VB XML comment and the tab order designer are among them. The detailed checks should live only in the connector tests, which exercise the path users actually take, and the duplicates should go. That keeps one place to maintain per feature.

In the code builder tests, CustomAttributeClassIsWrittenWithItsUsageAndConstructor opens a C# class in a StandInIde and answers FCustomAttribute with "AuditAttribute". It calls NewEngine(oIde).InsertCustomAttributeClass() and then checks three things after stripping vbCr: the AttributeUsage line, the public constructor, and the closing #endregion comment. The connector test for "Insert Custom Attribute Class" checks the dialog shown and, of the code, only the class declaration line. I'll carry these assertions into the connector test, keep the comment about line breaks, and normalise through a local sText. Once the connector test holds them, the engine-level test adds nothing, so I'm deleting it.

The same cleanup applies to the neighbouring files. The VB XML comment test and the tab order apply step each move into a connector test. The various-tests method keeps only the no-labels case and the empty-designer case, and gets renamed to say so. The line-number test in the connector file also gets tightened to check the exact numbered lines, not just "10:". What the connector tests need to pin down is full output: the attribute usage line, the constructor, and the trailing region plus braces. That way nothing the removed engine test guarded is lost.